When the circuiting settings change, the list of available circuit counts is not recalculated, so it can go stale. Also, loading a saved configuration does not restore the chosen circuits value. Both should stay consistent with the current and the saved settings.

In the handler that reacts to circuiting changes, the code re-enables step capacities when circByCapacityMode exists and coil types when circuitsConfiguration exists, then calls SchemaClear(SketchCode()). It never recomputes which circuit counts are valid, so the CircuitsValue choices can reflect old settings. I want to call AvailableCircuitCalc() before SchemaClear so the available options are refreshed first and the sketch is cleared against an up-to-date state. I make the call unconditional rather than guarding it like the other two. That is probably fine, though I still need to check that AvailableCircuitCalc copes with controls that are not yet initialised.

In the load path, wcs already restores foilType, circByCapacityMode and circuitsConfiguration by SelectedIndex, but not CircuitsValue. I set CircuitsValue.SelectedIndex from wcs.CircuitsValue right after circuitsConfiguration. Setting those earlier indices probably fires the handler, which rebuilds the circuit list, so restoring CircuitsValue after them keeps the saved choice from being overwritten. One risk is a saved index outside the rebuilt list, which would throw. A test should load a saved configuration and check that the circuits value matches, and should check that changing the circuiting mode updates the available counts.